In ConditionalReparenter, the rule "if no target is set, act on this GameObject" is copied into Reparent, Switch and CurrentCondition. That makes it easy for a new member to forget the fallback. The fallback should live in one place, and behaviour should stay exactly as it is.

Right now Reparent(string), Switch and the CurrentCondition getter each begin with the same check. If target is null, they assign this.gameObject to it, and then they use target directly. The rule is sound, but it is repeated three times. Any new code that touches target has to remember the check again. If it doesn't, it hits a null reference when no target was set in the inspector. I'll put the check inside a private getter-only property that does the lazy assignment and returns target. Then the three members read that property, and Reparent(string) just passes it on to the two-argument Reparent.

I'll keep the lazy write to the field rather than only returning this.gameObject. That way target still ends up filled in after first use, as it does today. I'll add a short comment saying that without a target the component moves its own object. Behaviour otherwise stays the same. Switch still reads Target.transform.parent without checking it, and so does CurrentCondition, so an unparented target behaves the way it did before. A useful test: with target left null, Switch should cycle this object's own parent through the items in order.